The render code in our Blazor controls carries redundant explicit casts, such as `(object)this` passed to the event callback factory. They make the builder calls harder to read and review. The casts should go everywhere without changing any rendering or event behavior.

In this control, the onclick for the location card is built by passing `(object) this` and an `Action` bound to `LocationClicked` to `EventCallback.Factory.Create<MouseEventArgs>`. The receiver parameter already takes an object, so the cast adds nothing and resolves to the same overload. Dropping it leaves the overload choice and the callback unchanged. The comment about the handler staying attached while busy describes behavior I am not touching, so it stays.

The same cleanup runs through the sibling controls. Other casts go as well: the `(Action<object>)` wrappers around reference-capture lambdas, the `(object)` on component parameter values, and the upcast of the view model to `ControlViewModel`. I'll simply remove the casts rather than restructure these builders, since the goal is readability with no behavior change. A build check is the main safeguard. I'd probably also confirm that clicking the location card still fires `LocationClicked` after the cleanup.